When a Point parameter carries several branches, one per plate, only the last branch gets read, and it is read once per item. The plates described by the earlier branches are lost. Every branch should give its own plate, so multi-branch point input works.

Right now the loop runs k from 0 up to VolatileDataCount, which counts items, not branches. Each pass ignores k and casts get_Branch(PathCount - 1) to List<GH_Point>. The result is that the last branch is processed as many times as there are items, and every other branch is never touched. The counter and the index are simply mismatched. The fix is to bound the loop by VolatileData.PathCount and read get_Branch(k), so each branch is visited exactly once. I keep the existing List<GH_Point> cast and the inner loop over dataList as they are. An empty branch just makes the inner loop do nothing.

More plates now reach the model, so plate ids after the first few will shift. Expected ids in the pressure and mesher tests probably need updating along with this. The tests should pin down that a second branch yields its own plate with the right node ids (plates 4 and 5). They should also check that typed points become model nodes with the expected coordinates, for example node 14 at z equal to 2.